When a stored verse ends in whitespace, such as a trailing "\r\n", typing it exactly still fails the "Perfect!" verdict. Typed input already has its trailing whitespace ignored. The stored text should be treated the same way, so correct answers are not marked down because of how the verse file was saved.

In _HandleBtnCheckAnswerClick the typed text is trimmed with TrimEnd and written back into mTxtVerse. mTxtAnswer is also shown the trimmed verse. The comparisons, though, still use the raw mVerse.Text. So a verse stored as "Jesus wept.\r\n" never equals the trimmed input exactly, and it probably drops to the case-insensitive or punctuation branch because of a newline the user cannot see. The existing comment even notes that this can happen. I'll trim the stored verse once into a local, verseText, and use it everywhere mVerse.Text was used: the exact and case-insensitive comparisons, the letter-only answer builder, and both Diff passes. That keeps the colouring consistent with the verdict. I'm doing it locally rather than changing mVerse.Text, so the verse object itself is left alone. The comment needs rewording to match.

For the test, CheckAnswerVerdicts gets an optional stored-text parameter that defaults to "Jesus wept.". That leaves the existing cases unchanged. A new case stores "Jesus wept.\r\n", types "Jesus wept.", and expects "Perfect!".